The local web proxy's settings are read from config keys whose names have nothing to do with what they control. The listener's host comes from a PIN setting, its port from a restart-attempts count, its path from a certificate-file setting, and the port-range length from a delay-in-milliseconds setting. The verification subject is read from the proxy URL key. Nobody can configure the proxy correctly from the file. I want each setting read from a key named for what it does, with sensible defaults, so that the listener URL and port range match what the config says.

Right now AppConfig reads serverPath from "AuthenticationServiceAccessCertificate" (defaulting to "BPClientWebAccess.pfx") and serverHost from "SecurityOfficerPin". It reads retryCount from "MaxNumberOfRestartPortAttempts", and ApiServer uses that value as the listener port. It reads portRangeLength from "NumberOfMillisBetweenRestartPortAttempts". ApiServer then builds its prefix as GetServerHost()://GetApplicationName():GetRetryCount()/GetServerPath()/, so the value called "host" actually sits in the scheme slot and the URL-group GUID sits in the host slot. ApiServer also passes (range length, start) into HttpApiBinding, whose constructor expects (startFromPort, portRange). HttpApiBinding builds its urlPrefix from GetServerHost() and the application name in the same crossed way. certificateSubject is read from "LocalWebProxyUrl", which holds a URL, not a subject.

I'll replace the misnamed fields with ones that match the prefix shape scheme://host:port/path/. Path comes from "LocalWebProxyPath" (default "proxy10"), host from "LocalWebProxyHost" (default "127.0.0.1"), and scheme from "LocalWebProxyScheme", keeping the existing ResourceStrings.GetString2(2820) default. The port becomes a real "LocalWebProxyPort" (default "22000"), and the range length comes from "LocalWebProxyPortRange". GetRetryCount goes away in favour of scheme and port getters. I could keep the old keys and only fix the callers, but then the config file would stay unreadable, and that is the actual complaint. The subject gets its own "CertificateSubject" key. The VerifyMode default changes from "PublicKey" to "Signature".

This touches the callers as well. ApiServer's prefix has to use scheme, host, port and path in order, and the HttpApiBinding arguments have to go in as (start, range). HttpApiBinding's urlGroupId and urlPrefix need the new scheme and host getters. Any config file that ships with the product probably needs the new keys, since existing installs using the old names will silently fall back to the defaults. "CertificateSubject" has no default, so it is null when the key is missing. I still need to check how AssemblyVerifier treats a null subject. "LocalWebProxyPort" goes through int.Parse in a static initializer, so a non-numeric value surfaces as a TypeInitializationException on first use of AppConfig, just as portStart already does. The default port 22000 sits just below the default range start of 22001, so the listener and the per-card ports shouldn't collide by default.

A test should check that, with no overrides, the listener prefix comes out as scheme://127.0.0.1:22000/proxy10/ using the resource-supplied scheme. It should also confirm that HttpApiBinding receives the start port first and the range length second, and that each new key, when set, overrides its own field only. A further check should cover the "Signature" VerifyMode default and confirm that a missing "CertificateSubject" yields null.